The percentage converter and its sibling converters are hard to read and review. CanConvert combines values named flag1 to flag5, Convert and WriteJson work through temporaries like nullable1, nullable2, num and str that only copy each other, and there are leftover casts such as (string)null and (object) on the sentinel comparison. I want the same logic expressed with clear names and no redundant copies, so that anyone reading the converters sees what is checked and returned. What they show in the UI, what they write to JSON and what they throw must not change.

Today CanConvert accepts double, float, int, uint and a null type. It builds a separate bool for each check and ORs them together in an order that does not match how they are declared. Convert starts from DEFAULT_VALUE, unboxes value as double? and copies the result into a second nullable. It compares against a local num holding 0.0 and formats with PERCENTAGE_FORMAT_STRING only when the value is present and greater than zero. Zero, negative and null therefore show "--". Any failure becomes an ArgumentException. WriteJson writes an empty string for null or NullSafeContractResolver.Sentinel. Otherwise it widens int, uint and float through System.Convert.ToDouble, unboxes anything else as double?, and formats, so zero is written as a percentage.

Nothing here is wrong in behaviour. The problem is that the names carry no meaning and the extra temporaries hide how simple the logic is. I rename the flags to isDouble, isFloat, isInt, isUInt and isUnknownType. I keep one double? called ratio and compare it to 0.0 directly. The string becomes text. I keep the OR order and the non-short-circuit & in the condition, even though a tidier form is tempting, because I want the new code to be plainly equivalent at a glance. I also keep the inner HasValue ternary inside the if, although it is redundant there, so the change stays a rename and not a rewrite.

I drop the casts that have no effect on typing. In a ternary between a string and null, the null needs no (string) to infer the type. For the sentinel comparison, removing (object) should still leave a reference comparison. That holds only if Sentinel is typed as object, or as a type with no overloaded == against object, so I need to check its declaration before relying on it.

The sibling converters need the same treatment so the family stays consistent. That covers the other percentage converter, the plus/minus converter with its own temporaries and its stray double semicolon, and the string-capable converter. Each keeps its own existing semantics. The plus/minus converter still produces "--" for null and zero, a leading "+" for positive values, and the raw formatted text for negatives. I leave ConvertBack and ReadJson alone.

Tests should fix current behaviour before and after the change. For CanConvert: true for double, float, int, uint and a null type, and false for something like string on this converter. For Convert: a positive double is formatted, while 0.0, a negative value and null return "--". For WriteJson: null and the sentinel write an empty string, a boxed int or float is widened and formatted, and zero is written formatted rather than as "--".